The null checks in the sequence-matching code first cast the found message element and message to object before comparing them with null. These casts are noise that make the logic harder to read. The checks should be plain null comparisons, with matching behaviour unchanged.

In the sequence validation loop, `existMsgElment` comes from `iMsgElements.Find` and `foundMsg` comes from `observedSequence.Find`. Each is then tested with `(object)x != null` or `(object)x == null`. The casts force reference comparison. That only changes behaviour if `QIMsg` or the element type overloads `==`. I still need to check whether either class defines such an operator. If neither does, a plain `== null` / `!= null` compiles to the same reference check, and dropping the casts is purely a readability cleanup. It keeps the early `break`, the `ErrorFound = true` path, and the `prevMsgInd` update exactly as they are.

I am keeping the `Find`-based approach and the ordering logic untouched, because the comment about taking the earliest qualifying message relies on it. A test should pin down that a missing element still sets `ErrorFound`. It should also confirm that found messages advance `prevMsgInd` just as before.